The test host's simulated swipe does not travel far enough for the swipe tutorial to recognise it. The tutorial wants more than 0.35 of the screen width, and the helper moves only about a third. Simulated swipes should register reliably, so tests that drive the swipe tutorial can progress.

Swipe starts the finger at the screen centre and begins the touch. It then loops four times, so the finger probably ends four steps from the start. Each step is width/12, which makes the whole move exactly a third of the screen, about 0.333. The tutorial's touch handling measures distance in viewport units and uses 0.35 as its cut-off, so this swipe always falls short. The tutorial's touch branch is also being updated separately, so it records the start position when a touch begins. Without that, the distance may not have been measured from the right place anyway.

I'll keep four steps and change the step to width/11. That gives 4/11, about 0.364, which clears 0.35 but stays a modest, realistic swipe rather than a near full-screen jump. The margin is small, so if the threshold rises, this helper has to follow it. The doc comment should state that link. The conversion to viewport units probably assumes a full-screen camera, which still needs a look. A test should pin down that a simulated swipe in either direction, positive or negative, advances the swipe tutorial.